The playlist details view model carries needless ceremony around every popup it opens. Each command builds a popup into a local variable typed as the base Mopups popup page, then pushes that variable on the next line. Because of this pattern, the file imports the Mopups pages namespace only to name that base type. It is one of several small cleanup items across the view models. I want the popup-opening code made tighter and the unused import dropped, with no change in which popups open, in what order, or with what arguments.

Each popup-opening command in this playlist view model does the same two things. It constructs a popup, such as DeletePlaylistFiltersPopup, PlaylistDetailsMenuPopup, DeletePlaylistPopup, RecreatePlaylistPopup or InfoPopup, and wraps a freshly built popup view model that takes _mobileAuthService, _mobileAPIService and _popupNavigation plus the playlist or filter data. The result goes into a local called pg, typed as PopupPage. The next line awaits _popupNavigation.PushAsync(pg). The local is never read again, so it only adds a line and a type name.

That declared type is the only reason the file imports Mopups.Pages. So the cleanup has two parts. I inline the construction straight into PushAsync, and then I remove the using directive. Mopups.Interfaces still has to stay, because the popup navigation abstraction comes from there. I'll confirm nothing else in the file refers to a type from Mopups.Pages before I drop it. If something does, the build will tell me right away.

One alternative would be to keep the local and switch it to var. That would also free the import, but it keeps a variable that carries no meaning. Another option is a shared helper that builds and pushes a popup. That is tempting, because three of the commands build an identical DeletePlaylistFiltersPopup from Playlist.PlaylistId and filterIds. But each popup takes a different view model type with different arguments, so a helper would need generics or factories. That adds more than it removes. The same goal shows in the other view models that change alongside this one, where names become clearer and a throwaway local is folded into its assignment. This work is tidying, not restructuring.

Behaviour has to stay exactly the same. The early-return guards before the pushes that have them stay as they are, so a command that bails out still bails out before constructing anything. The order of evaluation also stays the same. The view model is built, then the popup, then the push, and the await still wraps the push, so exceptions from construction or navigation come out the same way. PushAsync accepts the popup base type, and each concrete popup is presumably derived from it. Passing the concrete instance directly therefore needs no cast, and overload resolution should pick the same method. The info command still builds its info object first and passes it into InfoViewModel.

I should keep the fully qualified ViewModels.Popups prefixes on the popup view models as they are. Shortening them would mean adding a using directive, which widens the change for no gain. It could also clash with a same-named type in the ViewModels namespace. The resulting lines are long, but each one reads as a single statement: push this popup.

For testing, I only need to confirm the behaviour is unchanged. A test with a mocked IPopupNavigation should invoke each command and assert two things. PushAsync is called once with an instance of the expected popup type, and that popup's binding context is the matching view model carrying the current Playlist or the expected filter ids. For the delete-filters commands, I also want a test where the guard fires, asserting that PushAsync is never called. A clean build is the other check, since it proves the dropped import wasn't needed anywhere else in the file.